Event registrations read from a package's event-handler module can report the wrong handler. If a registration line has more than one piece of text that fits the handler pattern, the reported handler should be the first one after the delegate assignment, not the last on the line.

The three delegate patterns, PrePostDelegate, StaticDelegate and InstanceDelegate, put a greedy `.*` directly before the shared Handler suffix. A greedy wildcard runs to the end of the line and then backs off, so Handler binds to the last place on the line where it can match. Registration lines put the target delegate, casts and the handler expression on one line. If a later fragment also fits Handler, the captured handler is that fragment, not the one being combined. The backing off from the end of each line, twice over in the two patterns that already have a `.*` before `Delegate\.Combine`, is also probably wasted work.

I plan to make only the wildcard before Handler lazy, as `.*?`. Handler then binds to its earliest match after the anchor text. That is the earliest match after the `=` for pre/post delegates, and the earliest after `Delegate.Combine` for the other two. I am leaving the `.*` before `Delegate\.Combine` alone, because only the handler capture needs to change. I am also keeping Handler as it is, since the other registration patterns probably share it. A test should feed ParseEventRegistrations one line of each delegate shape. It should check that the handler captured is the combined method, for example Handlers.SalesTable_Post_insert and Handlers.onCreated. It should also check that lines that fit no shape still come back as Unrecognized.